The linked-instance test only proves that a child window sent some request with its device's user agent. It never proves the child followed the parent to the page the parent opened. It also skips the first device (ID 0), which is the ID most likely to be mistaken for "none". I want the test to show that a child opened for device 0 loads the same page as its parent, using its own user agent.

Right now the HttpListener loop records only `c.Request.UserAgent`. The test opens the child through the `mnuNewInstance` item whose `Tag` is 3 and calls `sim.Go(url)` on the root. It then waits until `agents` contains `devices(3).ua`. That check is weak, because any request from the child with that agent passes it, and so does a request that has nothing to do with the parent's navigation. It also leaves device ID 0 untested. The Simulator now sets `gForceDeviceID` to -1 rather than 0, so 0 is probably a real device choice and no longer a sentinel. Zero is the value that code reading a device ID might still treat as "unset", so it is the case worth pinning down.

My fix is to record the agent together with `Url.AbsolutePath` as one string. The parent navigates to a sub-page, `Pages/One.html`, and the test waits for the exact pair: `devices(0).ua` plus " /Pages/One.html". I could keep the agents and paths in two separate lists, but then they could be matched against the wrong requests. One combined string ties each agent to its path. The listener closes every response, so the page does not need to exist. I still need to check that `url` ends with a slash, so the joined address comes out right. The 500 ms pause before navigating stays. The test should prove that the device-0 child requests the page the parent opened, under device 0's agent.